The enemy spawner keeps a redundant class-level field that only holds a copy of the prefab reference, reassigned every time a spawn happens. Remove that unnecessary state so the spawning logic is simpler to read, with spawn behaviour unchanged.

Right now the spawn check in InstantiateEnemy runs when fewer than two Enemy-tagged objects exist. Each time it fires, it copies Enemyprefb into the member field enemy, then picks a spawn point with Random.Range(0,4) and instantiates enemy at t.position. The field adds nothing. It is written right before its only read in the same block, so it is just an alias of the prefab. It also makes the class look as if it tracks a spawned enemy instance, which it doesn't.

I'll drop the field and the assignment, and pass Enemyprefb straight to Instantiate. I considered keeping a local variable instead, but that is still pointless indirection. The spawn-point selection stays as it is, including p3 receiving both indices 0 and 3. So does the one-per-frame top-up. Since enemy is private, probably nothing else references it, but a quick search is worth doing. Testing is only behavioural: enemies still appear at p1, p2 and p3 up to the same count.